The HUD tone vocabulary is moving from palette and domain names (Plain, Warm, Production, Energy, Ruby, Defense, and label tones like Plain or Energy) to one small semantic set that says what a colour means rather than what it looks like or which system owns it. The kit gallery's fixtures still build their frames, plates, segment readouts and resource meters with the old names, so they no longer match the enums. The gallery should use the semantic tones, with each swatch, line and meter keeping the role it had, so the gallery still shows every tone and stays useful for visual review.

Right now the gallery fixtures hard-code the old tone names in several places. The `Tones` array that drives the six-tone strip lists `HudKitTone.Plain`, `Warm`, `Production`, `Energy`, `Ruby` and `Defense`. The frame variants write three lines in `HudTone.Warm`, `Plain` and `Energy`. The header frame and the modal body use `HudTone.Plain`. The plate row uses Warm, Ruby, Production and Plain. The bad segment readout gets its class from `HudKit.ToneClass(HudKitTone.Defense)`, and the two production meters pick Production or Energy. Once the enums carry only semantic members, none of these references resolve, so this file has to move with them.

The cause is only the rename. The work is to map each old name to the semantic tone that plays the same role. From how the rest of the HUD uses tones, I read the kit mapping as Plain to Neutral, Warm to Accent, Production to Good, Energy to Caution, Ruby to Warn and Defense to Bad. On the label side, the mass line that was Warm becomes `HudTone.Accent`, the descriptive body text that was Plain becomes `HudTone.Body`, and "Needs power", which was Energy, becomes `HudTone.Caution`. This fits how the other HUD code treats a power draw as Caution and a recovered supply state as Good, so the gallery keeps showing what those colours mean in the game.

I could add aliases that keep the old names alive, or map them in one place inside the gallery. But the point of the rename is that callers speak in meanings, and a gallery full of legacy names would keep the old vocabulary around in the one place people look to learn the kit. So I am replacing each reference directly and changing no structure.

Order matters in a few spots. The `Tones` array keeps six entries in the same positions, running Neutral, Accent, Good, Caution, Warn, Bad, so any index-based layout or naming stays the same and the strip still shows each tone once. The plates keep four entries in the same order, and the comment saying the last two are small still holds. The meter choice still splits on `i == 0`, and its values of 0.43 and 0.41 do not change. The bad segment readout still gets its tone as a class, not through a `Tone` property, so I only change the argument to `ToneClass`.

I also need to check anything that depends on the class names `ToneClass` produces. If it derives a class from the enum name, stylesheets and any gallery snapshot or selector tests that look for the old class strings need to follow. That probably lives in the kit's USS and in the test project, so both need a look. The other gallery file builds element names from `tone.ToString().ToLowerInvariant()`, so its element names move too, and any lookups by those names need updating.

A test should pin down that the tone strip covers all six semantic kit tones exactly once, in the stated order. It should also check that the bad segment readout carries Bad's tone class and that the two meters resolve to Good and Caution. Gallery screenshots should look the same as before, provided the colours behind each semantic tone match the old ones they replace.